The file service's local side does not work as intended. The check for whether a runtime is present only looks for a Windows executable name, so it never finds one on Linux. Replacing files does nothing except report success. Saving a downloaded package fails when its target folder does not exist yet. Each of these should work on a fresh machine, on any OS.

Right now the runtime check builds its path from "MELLARIARun.exe" alone. On Linux the binary has no extension, so `File.Exists` is always false there. I'll choose the name with `OperatingSystem.IsWindows()` and keep the existing slash normalisation. The file-replace action has an empty try block and returns `IsSuccess = true` without touching anything. Uploads probably land in a "tmpUploads" folder under the current directory first, so the job is to copy each named file from there into its `FileDir`. I'll create `FileDir` first, because the target can be a new subfolder, and overwrite any existing file, because replacement is the point. A missing source file will throw, and the existing catch will report it, which is better than reporting success. The download handler writes into "DownLoadPackages" but never creates that folder, so on a clean install `WriteAllBytes` fails. Calling `Directory.CreateDirectory` before `GetPathInFolder` fixes that and does nothing if the folder already exists.

Tests should cover three things. On a fresh directory the download saves its file. A replace into a nested directory copies the content and overwrites an older copy. The run-file check returns true on Linux when the extensionless binary is present.